The export code names the column range passed to AutoFit "borderRange", though it only sets which columns are auto-fitted and has nothing to do with borders. That misleads anyone reading or extending the export. The name should say what the value is for and match the sibling export routine.

In this export, the string "A:D" is held in a variable called borderRange. Its only use in the code I'm changing is the call exportFunctions.AutoFit(borderRange). The comment above it explains that the range covers columns A to D, one per header. The name suggests the string drives border formatting, which it does not, so someone adding a column might go looking for border logic that isn't there. The sibling log-messages export has the same kind of variable, AFcolumn, which is cryptic in a different way. I'm renaming both to autoFitRange so the two exports read alike.

This is a pure rename with no change in behaviour. The value, the headers array and the AutoFit call all stay the same, and so does the comment tying the range to the header count. That comment still holds, so I'm leaving it as is. Nothing else should reference the local variable. A quick build, plus one export confirming columns A–D are still auto-fitted, is all the testing needed.